When a button's elements play their leave animation, the sound attached to an element fades out. The next time the button is shown, that sound stays silent or too quiet, because its volume is never put back. The show should bring each element's sound back to its original volume, the same way position, rotation, scale and colour already come back.

ButtonAnimation records each element's rest position, rotation, scale and, when there is a renderer, its material colour, all at setup. When it shows again, it writes those values back before calling EnterAnimation. The leave fades the element's audio out, but no audio volume is ever recorded or restored. After one hide, the faded volume carries into every later show. The simplest fix follows the existing pattern: keep a restVolumes array sized to elements.Length next to the others, fill it from elements[i].audio.volume where audio exists, and write it back in the same reset loop where colour is restored.

I guard with the audio check in both places, as the colour code does with renderer. Elements without audio keep a zero entry that is never read. A test should hide then show a button with an audio element and check that the volume matches its value at setup. It should also check that elements without audio behave as before.